The tutorial map's battle controller does nothing yet: every public method throws NotImplementedException. So the first-time tutorial crashes as soon as the Lua side or the tutorial manager calls into it. The calls include asking for the battle index, killing the monster or elite, spawning the troop or spy, entering a battle, pausing or resuming, casting the skill, showing the May Day and city flag markers, and ending the map. The tutorial should play through end to end, with each call having its visible effect. The 2D markers and the next-step signal should reach the Lua UI.

Right now the component holds only the section enum and a set of stub methods. Each one throws. Nothing registers it anywhere, so even a caller that goes through TutorialMgr has no instance to reach. The whole tutorial flow depends on it, so the fix is to give each call a concrete, small behaviour over objects placed in the tutorial prefab.

I'll hold the scene parts as public fields for the inspector or test prefab to wire up: the monster, elite, May Day marker, city flag, troop, spy, skill effect and an Animator for the battle camera. Six of the operations then become activation toggles. SetMonsterDead and SetEliteDead hide their object and clear m_inBattle. CreateEliteMonster, TutorialCreateTroop and TutorialCreateSpy show theirs. TutorialCastSkill shows the skill and plays its particle system. Plain toggles are simpler and more predictable for a scripted tutorial than spawning through pools the way the real map does. The tutorial objects are fixed and few, so this is enough.

Registration goes in Awake, which sets TutorialMgr.getInstance().m_tutorialMap to this. OnDestroy clears it only when it still points at this instance, so a second map's registration survives. SetTutorialMapEnd resets the battle state and destroys the game object, and that destruction triggers the same cleanup. The battle index starts at -1, is set by TutorialEnterBattleLua, and goes back to -1 at the end, so GetBattleIndex reports "no battle" outside one.

Entering a battle from Lua sets the index, marks the map in battle, turns on camera follow and enables the battle-camera Animator. TutorialEnterBattleCS is the point where the camera has arrived. It only tells Lua to move on, by sending "SetCSNextStep" with an empty payload. Pause and resume set the Animator's speed to 0 and 1. I'd rather not disable the Animator there, because disabling could reset its state. The follow itself runs in Update: while m_cameraFollow is set, the main camera's parent rig moves to the troop's x and z and keeps its own height. I guard on Camera.main and its parent existing, because the scene may have no rig. SetCameraStopFollow just clears the flag.

For the 2D markers, ShowMayDay2DPos and ShowFlag2DPos share a helper. It projects the object's world position with Camera.main.WorldToScreenPoint and converts x and y through GameUtils.TransTo2DFlashX/Y. It then sends "ShowMayDay" or "ShowCityFlag" with the two values joined by the \x01 separator the other Lua messages use. With System no longer needed, that using goes.

A test should check several things. The manager's reference is set on load and cleared when the map ends. GetBattleIndex is -1 before and after a battle and holds the entered value during it. The dead and create calls toggle the right objects. Pause and resume change the Animator speed. The rig tracks the troop only while follow is on. The show calls emit their messages with the converted coordinates, and TutorialEnterBattleCS emits SetCSNextStep. The follow needs a troop assigned whenever follow is on, so the prefab has to provide one.